Two action bar bugs. After a refresh, unlocked skill slots keep whatever skill they showed before instead of matching the player's skill list, so the bar can show stale or wrong skills. Also, dropping a dragged skill onto an empty slot at index 7 or above discards the skill entirely. The bar should always mirror the player's skills, and a failed drop should not lose the skill.

In the refresh routine, the first loop sets each skill button to Default or Locked depending on Global.player.level against i * 5. The second loop then copies Global.player.skills[i] into the button only when its state is Empty or Locked. That means every unlocked slot, which is exactly the Default case, never gets resynced. I'm adding Default to that condition so every one of the three states takes the skill at its index. That effectively syncs all slots, and the comment needs rewording to match. I'd rather do this than special-case unlocked slots elsewhere, because the player's skills array is the source of truth.

In the drop handler, the held skill is set to null after the swap/else-if chain no matter which branch ran. When the target is empty and i is not below 7, no branch assigns the skill, yet it is still cleared, so it vanishes. I'm moving the clear into each branch so it only happens on a successful placement. What happens to a still-held skill afterwards probably needs a look. Tests should cover a refresh of an unlocked slot holding an outdated skill, and a drop onto an empty slot at index 7 or higher that keeps the skill.